The asset-load callback on the pools names its path argument `interim`. That name is unclear and does not match the `shortPath` used for the same key elsewhere, such as `GetObjectSync` and `UnLoadAsset`. Rename the parameter consistently across the pool hierarchy so readers can see it is the short asset path, with no change in behaviour.

`OnAssetLoadBack(string interim, Object asset)` is declared virtual in `WBasePool` and overridden along the chain. In `WShaderPool` the argument is passed to the base call. It is also stripped of ".bundle" and reduced with `Path.GetFileName` to key `_fileName2ShaderDict`. Other pools use the same value as the key into `_path2Asset`, `_inLoadingAssets` and the preload dictionaries. That makes it the short path, the name already used by `GetObjectSync` and `UnLoadAsset`. `interim` hides this.

A rename in only this file would compile, because C# override parameter names need not match. The mismatch would remain, though, so I'll rename the parameter in the base declaration and in every override: the shader, sheet data, manifest, game object, atlas, none-instance and multi-instance pools. `WGameObjectPool` reassigns the parameter to its placeholder string, and that assignment follows the rename. This is purely a rename, so the existing behaviour should simply keep passing, including the shader lookup by file name.